The renderer file still imports namespaces it no longer uses: Infrastructure.Settings, InfoObjects.SortAndSearch, OneLineDrawLibrary.Connections and Renderer.Cells. These stale usings clutter the header, cause unused-using warnings, and create false dependencies. The file should keep only the imports it actually needs.

The file in the Belridor.Gulliver.OneLineDrawLibrary.Renderer namespace imports Settings, SortAndSearch, Connections and Renderer.Cells alongside the usings it really needs. As far as I can tell, nothing in the file body refers to types from those four. The same tidy-up is happening in several other files, which drop dead usings such as Infrastructure.InfoObjects, Template.Parameters and a static ConnectionLineHelper import. Some of those files are also moving from the Torlanor namespaces to Gulliver. That makes this a good time to clear out imports here.

I am only removing usings, not rewriting code with fully qualified names. That means the one real risk is an extension method or attribute type that comes in quietly through one of those namespaces. Extension methods from SortAndSearch or Connections are the likeliest case, and I still need to check for them. I am keeping the static import of OneLineInformationItem and the ModelInfo and ModelViews usings. No behaviour changes, so the test is that the project builds cleanly with no new errors.